The test classes and the scene-building code label their sections with "job" numbers, such as "job 19: mystery box" or "jobs 15 to 18". These numbers refer to an outside work plan that the code itself never explains, so a reader has nothing to decode them with. They also go stale as soon as that plan changes. I want every summary and section comment to name its feature in plain words only, so the comments describe the game and still make sense to someone who never saw the plan.

In the rewards test class, the summary begins "Jobs 19-24:" and goes on to list the mystery box, free box timer, spin wheel, welcome back, free reward and daily challenge. Each section divider repeats the pattern as "job 19: mystery box", "job 20: free box timer" and so on up to "job 24: daily challenge". The numbers add nothing that the feature names do not already say. They only point at a tracking scheme outside the code, and that is why they read as noise.

The fix is to drop the job prefix and keep the feature name. The summary becomes "The mystery box, the free box timer, …" so the sentence still reads naturally. I considered renumbering or adding a key that maps numbers to features, but either would tie the code to the plan even more tightly. Plain names are enough, because the dividers and the test names already carry the meaning.

The same labels appear elsewhere, so one file alone would leave things inconsistent. The menu, store, services and run test summaries cite job ranges. The store, services and run dividers carry job numbers, and the run file's dividers begin "Job 8: a run", so those need sentence-case titles such as "A run" and "Pickups". The scene builder in the Play namespace tags its sections like "mystery box (job 19)". All of these get the same treatment. The work is comments only, with no change to any test name, assertion or builder logic, so behaviour stays the same and there is nothing new for a test to pin down. The existing tests should simply keep passing. A search for "job" afterwards would confirm that no stray references are left.